The Web API controllers still reference the old BRIDENOR namespaces for models, common helpers, enums and business interfaces. The solution now uses EMSPR. The controllers should compile against EMSPR. Stale or duplicated declarations left over from the old layout should go, so the partial controller classes build cleanly.

OfferController is a partial class. Today it imports BRIDENOR.Model, BRIDENOR.Common and BRIDENOR.Model.Enum. It also declares OfferService and BaseOemBizDetailService properties typed against BRIDENOR.IBLL. Once the shared libraries are renamed to EMSPR, those usings and types no longer resolve. The project also has other partial pieces of these controllers. ProjectRegistryController, for example, becomes partial in two files, and the property there is declared in both. That suggests the service properties should live in a single place. Retyping the properties here to EMSPR.IBLL, as in BaseKeyAccountController, would probably cause a duplicate-member error. That is why I drop them from this file instead. I still need to check that another part of OfferController declares both properties with EMSPR types.

I also drop the SPR.WebAPI.CommonHelper using. I still need to confirm that namespace is gone and that nothing in this file needs it. Every other controller needs the same switch from BRIDENOR to EMSPR, including fully qualified names such as EMSPR.Common.LogHelper. The real check is that the whole WebAPI project builds. After that, a quick smoke test of Post_SubmitOffer should confirm the property injection still supplies the services.